Once a test starts the app on the simulated phone and quits it, process-wide state stays as the app left it. The dispatcher provider still points at the phone's UI thread. Application.Current is still the app. The default thread culture and UI culture stay at es-ES, which the app sets. Later tests in the same run see this leftover state, so results can depend on test order. Quitting the phone should put the dispatcher, the current application and both default cultures back to their values from before the phone was started.

Start installs the phone device, calls DispatcherProvider.SetCurrent with the UI thread, registers the font size service, and builds the Phone on that thread. The app's window then sets Application.Current. The app also sets the default thread cultures to es-ES, according to the doc I'm writing. Quit only runs the window's Deactivated, Stopped and Destroying on the UI thread, so all of these globals outlive the phone. I want Quit to undo exactly what Start and the app changed, and nothing more. So I take a snapshot at the top of Start, before PhoneDevice.Install and SetCurrent run, and store it in a tuple field on the instance. I fill that field after Ui.Invoke returns the new Phone. The constructor runs on the UI thread, and I'd rather not pass the snapshot through it. In Quit, the lifecycle calls stay inside Ui.Invoke. The restore happens after that call returns, so the window's teardown still sees the app's own dispatcher and culture.

I chose to capture the previous values instead of resetting to null or to a fixed culture. Other tests may have set up their own state, and a blind reset would break them the same way. The snapshot may hold a null Application.Current or a null default culture, and restoring null is correct in those cases. Font registration through DependencyService and the device installation are not restored here. Whether they leak in a harmful way still needs a look.

The HTML editor test fixture also resets the dispatcher and Application.Current every time it is built. It should only fill them in when they are missing: set an ImmediateDispatcher when the current thread has none, and use ??= for the application. A test should start and quit a phone, then check that DispatcherProvider.Current, Application.Current and both default cultures match the values from before Start.